The intro sequence in AssignmentSceneUI is hard to follow because its local names don't say what they hold. There are fields and variables named cityTemp, mission1, image, s, v1/v2/v3, and a misspelled shwocitycallback, and a hand-typed pi literal. Anyone tracing the city reveal, the arrow angle or the photo zoom has to work out each name's meaning from context. Please give these descriptive names so the code reads clearly and is safer to edit. Behaviour must stay exactly the same: the same cities in the same order, the same arrow angle, the same photo animations.

The scene's intro runs in a few chained steps. ShowCityPoint copies TaskManger.instance.DayMissions() into a field, and FindCity reveals the first entry of that list. It then removes the entry in a tween callback and calls itself again until the list is empty. After that, the arrow step works out the angle from the logo to the current mission's city and fires a callback on arrival. DoScaleCity then flies three photos out of that city's dot. Every part works, but the names hide what the data is. The field is cityTemp even though it is really a queue of cities still waiting to be shown. In the arrow step, mission1 is a Transform and image is a Vector3 position. The callback is spelled shwocitycallback. DoScaleCity uses s for the city point, and v1, v2 and v3 for the three photo target positions.

I'll rename, with no restructuring. The field becomes pendingCities, which matches how FindCity consumes it, and the summary comment that names it changes too. In ShowCityPoint, the local mission becomes missions, and the copy loop adds missions[i] directly instead of going through a throwaway temp. That is the same element added in the same order. A list constructor or AddRange would be shorter, but I'll keep the explicit loop so the change stays purely cosmetic and easy to review. In the arrow step, mission1 becomes cityPoint and image becomes cityPos. The callback becomes showCityCallback. The literal 3.1415927f becomes Mathf.PI, which is the same float, so the angle doesn't change. In DoScaleCity, s becomes cityPoint, and v1, v2 and v3 become firstPicPos, secondPicPos and thirdPicPos.

There is one name I must leave alone. The comment in FindCity says ShowCityCallBack is invoked by name, so that string-based Invoke breaks if the method is renamed. The lambda I'm renaming is a separate local delegate passed to meshImage.ShowEffect. It is not the method the Invoke call reaches, so renaming it is harmless. The comment about ShowCityCallBack stays accurate.

Some things stay as they are, because changing them would alter behaviour or go beyond naming. The Debug.LogError calls stay. So do the TaskManger spelling, the "已完成" label, and the m_introRun guard in each callback. The odd thirdPicPos expression stays too. It compares m_noticePos to zero right after assigning it from images[2], so it always ends up with the same value, but I'll leave its logic untouched. The early return when pendingCities is empty still comes before FindCity indexes element zero, so an empty day still skips straight past the reveal.

Since the renamed names are all locals, one private field and one lambda, nothing outside this class should refer to them. Still, I'll search the project for cityTemp in case another script or editor tool reflects on it. No serialized field changes, so inspector data in scenes and prefabs is not affected.

A test should pin down behaviour, not names. For a day with several missions, cities should be revealed in DayMissions order. A mission with state 1 should show the completed label in yellow. Only the current mission's city should have SpecialEffect active. With a city directly to the right of the logo, the arrow angle should still come out at -90. The three photos should tween to the same local positions as before. An empty mission list should not throw. If a scene-level check is practical, running the full intro once and comparing the final positions is enough.